Several inventory test classes each carry their own private copies of small database helpers: a unique-name generator, an insert-returning-id runner and a scalar runner. The copies differ slightly and drift apart. The tests should share one set of helpers so that setup code reads the same everywhere.

ProductTests defines its own internal Unique, which appends ten hex characters of a GUID to a prefix, and its own Insert, which binds v0, v1 and so on as parameters and returns the id from ExecuteScalar. It also keeps an Npgsql import only for that. AuditTests and AssetTests hold their own variants, and AssetTests returns an untyped object, which forces casts. I'm moving Insert and Unique into DatabaseFixture as public statics with the same bodies. Each test class then imports the fixture statically, so call sites such as Unique(...) and Insert(session, ...) in ProductTests stay unchanged. The Npgsql using can go from this file.

Any other test file that calls ProductTests.Unique or ProductTests.Insert by qualified name probably needs a look, since those members are leaving ProductTests. A name clash with fixture members under the static import would not show up at compile time, since a class's own members take precedence over statically imported ones. No behaviour should change, so the existing product tests passing as before is the check.